The team builder's half-time behaviour has no test coverage. At half-time the first button acts as a cancel. It should stay disabled while nothing has changed. Once a change is made, it should undo only the changes on the open tab: line-up changes on the line-up tab, tactics changes on the tactics tab. After that the match should go on with the half-time line-up. A regression here would quietly change a live match.

The existing test where the manager picks the best 11 also relies on whatever line-up the test club already has. It should start from a club with no saved line-up, so it passes regardless of earlier state.

Today the builder tests cover the manager flow: pick the best 11, swap in a substitute, set tactics and roles, save, and check that the server profile's ClubInfo.Formation matches. That test opens the builder straight away. It trusts that the club's Formation and TeamBuilderFormation start empty enough for "_btnFirst" to act as "best 11" and produce a fresh line-up. If the default club, or an earlier test, leaves a saved line-up, the starting point shifts and the assertions become fragile. So I first reset the club through PlayerProfileTests.Club. It gets a new selrizo.Formation that keeps the existing Strategy but has an empty TeamRoles. TeamBuilderFormation becomes a Clone of that formation, so the two match.

The larger gap is half-time. In a match, the builder opens with BuilderType.HalfTime, and "_btnFirst" is a cancel there rather than "best 11". Nothing pins down what cancel restores. To reach that state I use the MatchScene helpers: Prepare, InLeague(0, 0), Choose against the bots, StartFromBuilder, PlayPeriod, then Continue. After that I fetch the active TeamBuilder window. Before touching anything I take a Clone of OriginFormation.FormationData as the half-time reference. Comparing against a clone, not the live object, avoids comparing a formation with itself.

The behaviour I want fixed is per tab. On the line-up tab, I drag an eligible outfield substitute onto a non-GK avatar. Eligible means not a GK, not already on the field, and CanBeOnField true. Cancel should then become enabled. Pressing it should restore PlayersOnField to the reference, leave exactly 11 avatars, and disable cancel again. The avatar count matters: an undo that fixes the data but leaves an extra or missing avatar would be a visible bug.

On the tactics tab I flip pressing through BuilderTactics.OnPressingChange. Cancel must then restore Strategy to the reference and disable itself. I check each tab on its own because the cancel is expected to act on the open tab only. Testing only the line-up would not show whether tactics are undone.

Finally the match must go on. After StartFromBuilder, Game.State.Team.HalfTimeFormation.PlayersOnField should equal the reference, which shows the cancelled substitution did not leak into the second half. I then play out the period, dismiss the rewards, and require the main screen, so the test leaves the game in a clean state. Both tests end with Game.WindowsManager.CloseWindows so no window carries over into the next test. No production code needs changing for this. If the new test fails, the failure points at the half-time cancel itself.